Several abilities that act over time or borrow settings do not put things back when they finish, and effects leak into later play. The Skeleton passive raises our goalkeeper's endurance regen each time it switches on and never lowers it, so the regen keeps climbing. When Imp borrows a last-used ability that ends at once, or when its own cast is refused, the borrowed ability keeps Imp's settings, so our next cast may not be paid by us. Barbarian's end-of-active effect should lower the regen only of the enemy with no endurance left. Every ability should give back exactly what it changed.

The Skeleton passive's switch-on raises the goalkeeper's EnduranceRegenPerSecond by Value, and its own comment admits that nothing lowers it again. Switch-off sets isOn to false, fires OnPassiveDisabled and deactivates the inner ability, but leaves the regen raised. Each time the owner's active is ready again, the regen goes up once more. The fix is to subtract Value in the switch-off branch, next to OnPassiveDisabled, so that every raise is paired with one lowering. The isOn flag already guards against switching off twice. A test should take the regen as a baseline, set CooldownProgress to 0 and tick to see it rise, then cast and tick and expect the regen back at the baseline.

Imp's apply copies its own settings, such as N, onto lastAppliedAbility before calling base.Apply. If that base call refuses, it returns and the borrowed ability keeps Imp's values. That is wrong, because it belongs to the other team's footballer. I will call LastUsedAbilityDisabled on the refusal path so the borrowed ability gets its own settings back. The second problem is ordering. The Disabled handler is hooked only after lastAppliedAbility.Apply(). An instant ability, like the Skeleton strike used in the test, probably disables itself inside Apply, so the handler never fires and the settings are never restored. Hooking Disabled before Apply catches that case. Whether LastUsedAbilityDisabled also unhooks itself, so that later disables don't run it again, still needs a look.

In Barbarian's factory, a filter is already built that picks the first footballer on the team with Endurance equal to 0. It is never passed to the ChangeTeamParametersAbility, so the decrease falls on every footballer. I will pass filter as the extra argument. Writing a new predicate would duplicate one that already exists. There is an edge case: if no one has zero endurance, FirstOrDefault gives null inside the array, and the consumer of the filter may need to tolerate that. I will check it. The test drains one enemy forward's endurance, records every Team2 regen, casts and deactivates, and asserts that only that footballer's regen changed.

The test also covers Fw2. Its strike on the enemy keeper lasts 10 seconds, and a second Apply while it is active must return false and leave the per-second damage unchanged. Nothing I am touching here changes that path, so I will confirm the current refusal path does not reapply or stack the effect, and fix it if it does.

These checks all go into one test, run in order within one match: the Fw2 strike, the Skeleton regen round trip, Imp borrowing that instant strike and Team1 paying CostInMana afterwards, and the Barbarian filter. Later steps reuse earlier state, so the ordering matters.